The audio-level handler in the recorder view names its locals tempVolume and tempVolumeSec, which hides what they hold: the current scaled sample and the smoothed level sent to the spectrum meter. Rename them so the volume-meter code reads clearly to whoever maintains it next. The meter's behaviour, including its averaging and when it updates, must not change.

OnCurAudioVolumeChanged reads dvm.UIRecOptions.CurAudioVolume and scales it by times, which is 1. It writes the result into the ten-slot audioVolumes ring buffer at audioVolumeIndex modulo 10, sums the filled slots each divided by 10, and passes that sum three times to spectrumCamera.SetData on the meter's dispatcher when the meter is visible. The names tempVolume and tempVolumeSec say nothing about their roles, and "Sec" wrongly suggests a per-second figure. I will call the sample volume and the sum averageVolume, because the sum is a moving average over the buffer.

This is a rename only. The division by 10 while the buffer is still filling stays as it is, and the comment above the loop already describes that. Both locals are method-scoped, so no other code refers to them and nothing else needs editing. Since behaviour does not change, the check is that the same sequence of CurAudioVolume values still sends identical triples to SetData, both before and after ten samples have arrived.